The farm limit wizard form refers to its pages by bare numbers in three places: the validation switch, the navigation and resize switch, and the checkbox handlers that add or remove the optional pages. Nothing ties those numbers to the pages they mean, so reordering or inserting a page means finding every literal and hoping each one still points at the right page. I want every page reference in this form to use a readable page name. Page order, validation, resizing and the add/remove behaviour must not change.

Today the wizard raises events carrying e.Index. One handler switches on it to pick a validator: 0 for basic details, 1 for area, then cattle, pigs, poultry, other livestock, import and export at 2 through 7. A second handler switches on the same index to resize the form, to 384 for page 0 and 744 for the rest. It also sets ActiveControl to numYear on page 0 and recalculates the summary on page 8. The six checkbox handlers call wizard.AddPanel or wizard.RemovePanel with the same literals 2 through 7 for their panels.

The trouble is that each number means one page, but the same number is written out separately in three places. The comments already warn about this. One says that getting the order wrong breaks the link between a page and its validator. Another says each optional page goes back in at its own fixed index so the switches stay in step. That link rests entirely on matching literals by eye. A typo in one handler, say RemovePanel(4) under the pigs box, compiles happily and silently removes the wrong page.

I plan to add one set of named page indices in this file, probably a nested Page holder with BasicDetails, Area, Cattle, Pigs, Poultry, Livestock, Import, Export and Summary. Every literal in the switches and the AddPanel/RemovePanel calls then uses those names. Because e.Index is compared directly in case labels and the same numbers are passed straight to AddPanel and RemovePanel as an index, these should be integer constants rather than an enum. An enum would need casts at every case label and call site, which would bring back the clutter I am trying to remove. The values must be exactly 0 through 8 in the order above so behaviour stays identical.

I considered keying things off the panel objects instead, such as switching on which panel is current. But the wizard API speaks in indices, and the fixed-slot design in the comments depends on stable numeric positions. Naming the positions keeps that design and makes it readable. Resizing is also repetitive, with every page except the first getting 744, but collapsing those cases is a separate change. I am leaving the switch structure as it is.

One edge case matters. Indices are fixed slots, so when optional pages are removed, the constant for a later page is only correct if the wizard keeps fixed positions rather than compacting. That is the existing assumption, and renaming does not change it. I still need to check that AddPanel and RemovePanel behave that way and that the default panel setup, probably in the designer code, adds panels at these same positions. Summary at 8 is the last slot and has no checkbox.

Since this is a pure renaming, a test should pin down that behaviour is unchanged. Each index should reach the matching validator, page 0 should resize to 384 and focus numYear, the other pages should resize to 744, and arriving at the summary should trigger the recalculation. Toggling each checkbox off and on should remove and restore the correct panel at its slot. A check that the constants equal 0 through 8 in order would catch any accidental reordering later.